The Blazor screen tests each build their bUnit renderer by hand, repeating the same three setup steps with loose JS interop and the firm's services as fallback. Several classes keep private copies of the same helper. Give all UI tests one shared way to get that renderer, so it stays identical everywhere.

Right now, tests such as the MoveData test in ToolsSettingsScreenTests build their renderer inline. They create a BunitContext, set JSInterop.Mode to Loose, and add books.Services as the fallback service provider. BulkMastersScreenTests, ReportsMastersScreenTests and StartLoginTests each carry their own private static Ui(TestBooks) that does exactly the same. If one of these copies drifts, for example a future service has to be registered, the screens end up tested under different conditions. ShellTests already holds the shared test plumbing (RegisterForms, SaveCashSale), so an internal static Ui(TestBooks) there is the natural home, and I can drop the private copies.

CloudAccountScreenTests passes pc.Books rather than a bare books, which still fits the same signature. It goes on adding its own singleton to ui.Services after creation, so the helper has to return the context without locking it down. This is only a refactor. No assertions change, and the existing tests passing unchanged is the check.